The start's run-through test, J03, currently ends a stage by pausing with Escape and quitting through the pause menu's exit back to the stage selector. That means the way a real player most often leaves a stage is never exercised: losing the ship, the game over, the stage summary and the friends' ranking. Those screens could break and nothing would catch it. The run should cover that path too. The pause menu should still be opened and closed, the ship lost, and the game over, summary and ranking followed in order back to the stage selector, with every level and dialog printed and nothing throwing.

Right now J03 reaches the stage and lets the flight scroll up to the wave, and its five units are shot down. Then it presses Escape for the pause menu. It presses Enter on the exit, pushes "<Keyboard> Horizontal" to the right to reach yes, and presses Enter again, which loads StageSelector. The expected log ends with DialogQuitGame followed straight by "Loading level: StageSelector". The game over, the summary and the friends' ranking never show, and the stage level as the test helpers build it has no such dialogs. Its dialog manager gets only the game panel, the equip dialog and the pause menu.

I want the pause menu to stay covered, but only as open and close. So Escape opens it, a second Escape dismisses it, and I assert that DialogQuitGame is no longer visible. Then I lose the ship directly with Player.singleton.TakeDamage and a large amount of damage. I could steer the ship into an enemy instead, but that would be fragile timing, and the damage call goes through the same loss logic. After a few seconds of Engine.Run I assert that TSingleton<Stage>.singleton.isGameOver() holds.

From there the player's route is a click on the in-game panel's BtnCollect, then a wait for the game over to open the summary. The summary's statistics count up, so one Enter fast-forwards them and a second Enter moves on to DialogStageFriendsRank. A final Enter returns to the stage selector. I check the summary's and the ranking's visibility right where each should appear. I also assert Application.loadedLevelName is "StageSelector" and keep the existing check that Time.timeScale is back to 1.0. A pause left hanging would break that check, which is an edge case worth keeping.

The level builder has to supply the three new dialogs in BuildStageLevel, and its comment should say so. Those are the game over with its fade background, the summary registered as "DialogSummaryStage", and the friends' ranking. The summary's stat animations need only enough structure to run. A lost ship was touched, no stage counts survivors, and one wave of five probably never lifts the multiplier, so those parts mostly just hide. I still need to confirm each animation finishes within the waits I give it.

The expected log is the strongest pin. After DialogQuitGame it must list DialogGameOver, DialogSummaryStage and DialogStageFriendsRank in that order, then "Loading level: StageSelector". That catches both a missing screen and an out-of-order one. The test's header comment should describe the new route.